In the Scene3 and Scene33 levels, the first draggable tool is not enabled when the level starts, so nothing can be dragged unless something else turns it on. The level's Start should enable the first tool itself, without tests or scene setup doing it by hand.

Today Scene3 and Scene33 Start set GameManager.Instance.Enable_Drag_Index to starting_index and stop there. Nothing turns on the Drag_Latest component or the Collider2D of the tool at that index. The TwoTools helper in DragLatestLevelTests covers for this by setting tools[0].enabled and its Collider2D to true, and its summary says so. The real game has no such helper, so the first tool probably stays dead until some other path enables it. The fix is to call Common_Drag_Enable at the end of each Start, after the index is written. That reuses the level's own enabling logic instead of copying it.

Once Start does this, the manual enabling in TwoTools is no longer needed and would hide a regression, so I drop it and shorten the summary. The tests that use this helper should then show that running the level's Start leaves the tool at Arrays[2] enabled with its collider on, and that it still hands on to the tool at index 3. I still need to check that Common_Drag_Enable reads the index Start has just set.